The conferencing manager lacks two things users need. From the client they can only join an existing room. They cannot start an application that creates a new room, with an optional password and, when settings ask for it, a name that will not clash with others. The manager also has state bugs. Disconnecting reports the connection as still connected, and nothing reacts when the machine sleeps or wakes. Room properties, Photon events, user events and the hosting type should match the shared Photon definitions, so client and hosted application read the same room data.

Today the manager reads room custom properties through its own LSRoomCustomProperties keys: HOST_CLIENTS, HOST_ID and JOINED_USERS. It sends the host's remaining remote-client count under an event called GET_AV_CLIENTS. That name is misleading, because the event sets information on the room and does not fetch anything. The hosted application and the shared Photon code key room properties with the shared RoomProperties enum. If I keep a parallel enum, the two sides can drift apart, and the client can end up reading the wrong slot. So I import PhotonWrapper and read HOST_LICENSE_INFO, APP_HOST_ID and JOINED_USERS from RoomProperties. I also dispatch SET_HOST_LICENSE_INFO everywhere GET_AV_CLIENTS was used: in the remote-client-number callback, and in both branches after joining, the hosting one and the invite one. The same cleanup covers LSUserEvents, which becomes LSUserEvent, and PhotonHostingType.PhotonCloud, which becomes PublicCloud. I also drop the unused PhotonResponseAction, which only printed events in red.

Disconnect has a plain bug. It sets ConnectionState to CONNECTED right before calling Client.Disconnect. Anything watching the state sees a connected client for the whole teardown, and that includes the CONNECTION_STATE handler, which branches on CONNECTED and CONNECTING. Setting DISCONNECTING says what is really going on. The callback that follows can then move it to disconnected.

For sleep and wake, I subscribe SystemEvents.PowerModeChanged to an OnPowerChange handler in the static setup, next to the Http and remote-backpack listeners. The Photon connection will probably not survive a suspend. The handler should tear down or restore the connection rather than leave a stale CONNECTED state behind, and I still need to check that it does this. This is a static event subscription with no unsubscribe at the moment, so I should check whether there is a teardown path where it belongs.

Room creation is the main addition. JoinRoom already looks up the application and calls LSApplicationManager.StartApplication with the room name and the "join" mode. I want creation to go through the same launch path, not some separate Photon call, because the hosted application is the one that actually opens the room. StartApplication therefore takes a fourth argument, the hashed password. JoinRoom passes an empty string, and its behaviour is otherwise unchanged. The new create path fails the same way JoinRoom does: it logs in yellow and returns if the app ID is unknown. When LSSettings.CreateUniqueRoomNames is on, it prefixes the name with ROOM_GUID_INDICATOR and a fresh ShortGuid, so two rooms called "Design Review" don't collide. The display side can strip the prefix again. It also records LastRunApplication, just like a normal launch.

Passwords have edge cases. An empty or null password has to mean an open room, so it stays an empty string and is never hashed. A non-empty one is trimmed before Hashing.SHA256 runs. That way stray spaces from a paste or typing give the same hash the room description produces. Only the hash leaves the client. Other callers of StartApplication also have to change to the four-argument form; I need to find those, and LSApplicationManager itself must pass the value on.

Tests should pin these down. A unique name should show without its GUID through RoomDescription.ConvertRoomname, and UniqueName should keep the full string. A password with surrounding spaces should hash to the same value that CreateRoom would send. An empty password should leave the room open. Invite information should still encode and parse whole once the property keys move, and a damaged invite should give null.